The inspection test that records a damaged wall panel repeats by hand what the 3D container tests already do with their private helpers. It clicks the container, picks "PN Panel" from the context menu, fills in the damage form and accepts it. If the damage form or the menu ever changes, that copy drifts apart from the container tests. The panel-tap and damage-description steps should be shared between both test classes, with the panel dimensions passed in. Each test can then state its own sizes, 30 × 40 in one and 50 × 60 in the other, without duplicating the clicks.

Right now Contenedor3DTests has two private instance helpers. Tocar fires Mouse_Click on _container at a point against pantalla.ContextMenuElementos and returns the menu item texts. Describir clicks "PN Panel" in pantalla's menu, sets the damage and repair combos on _frmDamage, hard-codes "30" and "40" into TxtDimInferior and TxtDimSuperior, and presses MIAceptar. InspeccionTests needs the same sequence after MIGirar, but with 50 × 60 for its two-man-hour wall panel. Because the helpers are private and tied to the instance field pantalla, it inlines the whole thing.

I want both helpers to be Public Shared so InspeccionTests can call Contenedor3DTests.Tocar and Contenedor3DTests.Describir. A shared method can't reach the instance field pantalla, so the helpers have to work on _frmContainer3D instead. It is presumably the same 3D screen that pantalla refers to in this class. I need to confirm that, since the constructor calls pantalla.Initialize() and I'm assuming pantalla is _frmContainer3D or aliases it. If it isn't, the container tests would start clicking a different form's menu. Describir also gains inferior and superior parameters, which removes the hard-coded 30/40. I considered a separate shared helper module, but keeping the helpers on the test class is the smaller move, and InspeccionTests already reaches into shared forms such as _frmDamage and _frmContainer3D.

Both existing Describir calls in Contenedor3DTests now pass "30", "40" explicitly, so their expectations, such as the 32000.0 valorReparacion, keep the same inputs. In InspeccionTests, the inlined block becomes a Tocar(170, 150) call followed by Describir with "50", "60". The return value of Tocar is ignored there, as the original inline code had none.

The tests themselves pin the behaviour. The container test still checks that "PN Panel" appears, that an accepted description adds one detalleGuia row, and that the unparametrized "CA Cambiar" repair shows its message and leaves the form visible. The inspection test still depends on the 60 × 50 panel, so its later save assertions confirm that the shared helper passes the dimensions through correctly.